The tree-slot identifiers used by the clash selection view models are named inconsistently. Some are misspelled, some use cryptic prefixes, and the project slot is named differently again. They should share one clear naming scheme, so readers can tell Selection A, Selection B, system and project slots apart. Restoring saved project filters must keep working.

This view model rebuilds the project selection from a saved filter. It looks up `TreeIndex.ProjectIndex` in the document's `TreeFilterCollector.m_allFilters`. It then asks that filter for its values under `TreeOption.Include` and maps them through `m_ProjectGUIDToNames`. Elsewhere the same enum mixes `TREE_VENTIALTION`, `TREE_PIPING_SYSTEM_FILTER` and `TIDX_*` names. The comments even have to explain that the `*_SYSTEM` members are Selection B trees rather than system lists. I am renaming the slots to `SelectionA*`, `SelectionB*` and `System*`, and the project slot here becomes `TreeIndex.SelectionProject`.

The project values are now read under `TreeOption.Project` instead of `Include`. This lookup only works if whatever writes the project filter stores its values under the same slot and option. Otherwise `valuesOption` comes back empty and no names are restored silently. I still need to check that writer. I also need to check whether `TreeIndex` or `TreeOption` is persisted by name, since saved settings would then stop matching. A test should save a project filter and reload it, and confirm the valid names come back through `m_ProjectGUIDToNames`.